When "Spustit export" fails, the export screen gets stuck. For example, if no Pigmatic database is selected, the start button becomes disabled, the error escapes the click handler, and the button never comes back. The user has no way to correct the input and try again without restarting the application. The log also says nothing about what went wrong. Any failure during an export should instead be written to the log as a failed export with its reason, and the start button should be usable again afterwards. Nothing should be written to the output folder when the database selection is invalid.

Today the btnStart click handler disables the button first and then runs the whole export in a straight line. It computes the date range, resolves the selected DatabaseFilesEntity and builds the output path. It asks about overwriting, copies the template, and opens a LordalinExcelRepository. It then fills the sow, insemination, farrow, wean and tattooed-piglet sheets from the SQL repositories and saves. Only after "Export dokončen." is the button re-enabled. The overwrite "No" branch also re-enables it before returning. The only try/catch covers starting explorer.exe at the end, and it swallows errors there.

The cause is that any exception before that point leaves the handler with btnStart still disabled. The clearest case is the explicit throw of "Invalid database selection." when cbDatabazePigmatic has no selected item. The same applies to a failing template copy, a SQL repository error, or an Excel write failure. The exception probably ends up in the WinForms unhandled-exception path, and the user sees nothing useful in the log.

I want to wrap the whole body after disabling the button in a try, with a catch on Exception. The catch logs "Export selhal: " plus the exception message through Log.I and re-enables btnStart. I considered a finally block that only re-enables the button, but that would still let the exception escape the handler, and the reason would never reach the log. I also considered validating the database selection up front with a message box. That fixes only one case and leaves the database and file failures unhandled. A single catch around everything covers all of them and keeps the existing throw as the way to report a bad selection.

Some edge cases need a check. The early return after the user declines to overwrite stays inside the try and still re-enables the button itself, so it behaves as before. The explorer.exe try/catch stays nested and keeps ignoring its own errors, so a failure to open the file manager is not reported as a failed export. The database check happens before CopyTemplateToFile, so with no selection nothing is created in the output folder. A failure after the template copy may still leave a partly written file behind. This change does not try to clean that up.

The success path keeps the same order. It logs "Export dokončen.", re-enables the button, and then opens explorer. Re-indenting the body into the try does not alter any statement inside it. The using block around the Excel repository still disposes it when an exception passes through on its way to the catch.

The existing test expected Assert.Throws with "Invalid database selection.", so it no longer fits. The shared Export helper should accept a number of presses and click btnStart that many times before reading tbLog. The test then selects index -1, presses twice, and asserts two things. The log holds exactly two lines containing "Export selhal: Invalid database selection.", and the output folder has no files. Two logged failures show that the first failure left the button clickable. PerformClick on a disabled button probably does nothing, so a second press would otherwise add no line.